Posting a customer payment needs to produce the right journal when the payment form carries a discount, an adjustment and an advance alongside the cash. The bank account should be debited with the amount received, discount and adjustment should go to their own accounts, the advance to the advance-received account, and only the remainder credited to receivables, so that the entry balances. This behaviour needs pinning down by a test so that later changes cannot break it unnoticed.

LorrobexCommon.PaymentCounting takes the loaded dataset for a CustomerPay record and writes a "Payment" journal. The existing tests build fixtures with Ledger.Prepare, load a form through Ledger.Load and read the result back with Ledger.Journal. What I want to settle is that the posting uses the form's own totals (TotalAmt, TotalDiscount, TotalAdjustment, TotalAdvances) and the Company account keys (ReceivableAccKey, DiscountGivenAccKey, AdjustmentGivenAccKey, AdvancePaymentReceivedAccKey), rather than recomputing them from somewhere else. The cash account comes from the BankAccounts row linked through BankAccountID.

With cash 100, discount 5, adjustment 2 and advance 30, the entry has to balance. The debit side is 100 to the bank, 5 to discount, and the adjustment carried as a negative debit of 2. That gives 103, which matches credits of 73 to receivables and 30 to advances. I keep the adjustment as a negative debit, not a positive credit, because that is how the entry should read for adjustment given, and it is an edge case worth fixing explicitly. An entry with several debit and credit lines probably needs the AllowMultipleDebitCredit global setting. I set it for the call and remove it in a Finally block so no other test sees it.

The test needs a clean fixture: delete existing CustomerPay and BankAccounts rows, then insert bank account 3 pointing at '503' and payment 15 dated today, so no closed-period check gets in the way. It then asserts that PaymentCounting returns true and that the five journal lines come out exactly in the order listed. The comment records the rule: the client is credited with the cash and the discount, less the adjustment and the advance.